A GraphicsClassBase object does not keep hold of the Chart it was built with. Every constructor receives a Chart and configures it through the setter helpers, but the object's own chart1 member is never filled in. Any later work that goes through that member, such as redrawing, adding series or changing labels after construction, therefore finds no chart and fails or does nothing. Every way of constructing the class should leave the object bound to the chart that was passed in, so follow-up operations act on the same chart.

Right now each GraphicsClassBase constructor takes a Chart named chart1 and passes it straight into helpers like setTitle, setXLabel, setYLabel, setVarNames and setObjYdata. The constructors never store it on the instance. Inside a constructor the parameter hides the member of the same name, so everything looks fine while construction runs. Once the constructor returns, the member `this.chart1` is whatever it defaulted to, probably null.

That explains the bug. Any instance method that uses the member rather than an explicit argument is working against an unset reference. The setters take the chart as a parameter, so construction itself works. The failure only shows up in code that runs later and relies on the object remembering its chart. I still need to look through which methods read the member, so I know exactly what was broken.

The fix is to assign `this.chart1 = chart1` as the very first statement in every constructor overload. There are quite a few of them: the Y-only forms, the forms with names and/or a Y label, the forms with DXY error data, the histogram form taking bw_flag, curve_flag and nBins, the X/Y scatter forms, the forms taking a single variable name with observations, and the forms taking several variable names with observation string arrays. Each one needs the same line. Putting it first matters. If any setter, now or later, reads the member instead of its parameter, the member is already set. This applies to the histogram constructor too, which begins with setVarNames rather than setTitle.

I considered two alternatives. One is constructor chaining through a common `: this(chart1)` base. That would remove the repetition, but the overloads differ in which setters they call and in what order, and the class doesn't have a minimal constructor to chain to. Adding one would change the class's public shape for a one-line fix. The other is to assign the member inside a setter such as setTitle. That is fragile because not every constructor calls setTitle first. It would also give a stateless-looking helper a hidden side effect. An explicit assignment in each constructor is repetitive but clear and local.

On edge cases: a null chart passed in is stored as null. That is no worse than today, because the setters would already fail on it. If the caller passes the same Chart to several GraphicsClassBase instances, each stores the same reference, which is the expected sharing. Subclasses that call these base constructors get the stored chart automatically, so they need no change. I should check whether any subclass currently sets the member itself as a workaround, since that would now be redundant but harmless. I should also check that every constructor overload in the class gets the assignment. One that is missed would bring the bug back for that form only.

A test should build an instance through each overload with a real Chart. It should assert that the object's chart reference is the same instance that was passed in. Then it should call a post-construction operation that depends on the member, for example adding or redrawing a series, and confirm it changes that chart rather than throwing. The test should cover the histogram overload specifically, because its setup order differs from the rest.